Under Mono, screens opened as maximized MDI children come up with their first-activation setup done too early. Company option labels, the starting branch and rights-dependent state are wrong or empty. The one-time setup should run after the form has loaded, on every platform.

Today SleHcmsFrm_Activated guards its one-time setup with fiFirstRun == 0. It sets fiFirstRun to 1 and then fills MdoComp01Opt.Text from Com.GsCompRunName and picks the initial branch. On Mono, a maximized MDI child raises its first Activated while its handle is being made. That happens before the Load handler has set the company and rights, and Created is still false at that point. So the setup runs with unready data, and because the flag is now set, it never runs again. The same pattern sits in many sibling forms, and they all need the same treatment.

I considered moving the setup into Load. I'm rejecting that, because the existing comment says this work belongs to the first activation so later activations don't reset the user's choice. Instead, the Activated handler should also require Created before it does anything. Load should then call the handler itself after ftFormLoadExecute, if fiFirstRun is still 0. That call covers the Mono case where the early pass was skipped. On platforms where activation comes after Load, Created is probably already true, and the existing ordering should behave as before. A test should check that opening the screen maximized shows the correct company labels and branch, and that the setup runs exactly once.